The severity code has accumulated compiler warnings and dead code. There is an unused local (fakeFightBrain), a null check that returns the same value either way, and wordy explicit delegate wrapping on the spawn callbacks. The goal is a clean, quieter build with the same runtime behaviour.

In the fake-fight spawn path, the success and failure callbacks are wrapped in explicit new System.Action<GameObject>(...) constructions. The target parameters are probably already typed as Action<GameObject>, so the lambdas should convert implicitly. I still need to confirm that no overload makes the call ambiguous without the wrapper. In RegisterFakeFightNpc, fakeFightBrain is fetched through GetComponentInChildren<AIBrain>(true) and never read, so the lookup is wasted work and a warning. The flash overlay method checks activeFlashOverlay for null, returns null in that case, and otherwise returns activeFlashOverlay. Both branches return the same value, so the branch can go.

I'm limiting this to removing dead code and simplifying syntax, with no restructuring, so behaviour stays identical. That includes dropping the now-unread painClipCount elsewhere and inlining the captured locals passed to the lambdas and to SeverityCycle. For the lambdas, imagePath is a method parameter and is never reassigned in the lines I'm looking at, so capturing it directly is equivalent to capturing the copy. A test should pin down that the fight NPC still registers on spawn and that the flash method still returns null when creating the overlay fails.